When FadeVol is called again while a previous fade is still running, it captures the already-lowered, mid-fade volume as its target. Repeated calls make the audio settle quieter each time. Disabling the object mid-fade also leaves the volume stuck partway. Overlapping fades should all return to the volume from before the first fade, and disabling should restore that volume.

Right now FadeVol reads source.volume when it is called and tweens from 0.2 up to that value over fadeTime. If a fade is already running, source.volume is somewhere between 0.2 and the real level, so the new tween's end point is too low. Each overlapping call ratchets it down further. OnDisable cancels every tween on the gameObject through LeanTween.cancel, which freezes the volume wherever the tween happened to be.

I'll track how many fades are in flight with a counter that is incremented on start and decremented in setOnComplete. I'll also capture the target volume only when the counter is zero, so later overlapping calls reuse the first fade's target. I considered reading the target from the running tween instead, but a field is simpler. In OnDisable, if any fades are active, I snap the volume to the stored target and reset the counter, because cancelled tweens never fire their completion callbacks. A test should call FadeVol twice in quick succession and check that the volume ends at the original value. It should also disable the object mid-fade and check that both the volume and the counter recover.